Search instructions and element lookups in this class use a placeholder namespace, so real tcm elements are never found and are treated as absent. Paging is also wrong: a maxRows of zero or less returns only the row at startRowIndex, when callers expect every remaining row.

Every child lookup in this class passes TcmNamespace. Right now that constant holds a placeholder vendor URI rather than the Tridion ContentManager 5.0 namespace. Because the lookups are namespace-qualified, an element with the right local name in the real namespace counts as missing. I'm switching the constant to the Tridion URI. The kernel error check elsewhere compares against a literal and needs the same URI. The Size lookups in the field classes should also pass the namespace, so the height is actually read.

For paging, the end index is inclusive. When maxRows is positive, the end is startRowIndex + maxRows - 1, and that stays. When maxRows is zero or less, the current code sets the end to startRowIndex, which yields a single row. I'm changing it to int.MaxValue so the request means "everything from startRowIndex on," and I'm updating the comment to say so. Using int.MaxValue avoids computing a count that could overflow. Whether the back end accepts int.MaxValue as an open end still needs a look. Tests should cover three cases: maxRows 0 and a negative maxRows both return all rows from the start index, and a positive maxRows keeps the inclusive range.